When the details grid holds a value it cannot convert, the error handler writes 0 into the cell. For an account dropdown column, 0 isn't a listed account either, so the fix only causes more errors. Separately, failures in two try blocks are written to the console, so users never see them. Account cells should be left alone, and those errors should be shown to the user.

Right now dgDetails_DataError writes 0 into any cell that fails conversion and sets e.Cancel to false, so no error dialog appears. That works for numeric columns. For a DataGridViewComboBoxColumn, though, 0 isn't in the account list, so the replacement value fails validation too and probably fires DataError again. So I'll check whether dgDetails.Columns[e.ColumnIndex] is a DataGridViewComboBoxColumn and skip the reset when it is. The cell keeps its current value, and e.Cancel still stays false for every column. I'm keeping the type check instead of matching on column names, so it covers every account dropdown in the grid.

The two catch blocks that write ex.Message with Console.WriteLine are useless in a WinForms app, because the user never sees that output. They'll call MessageBox.Show with the same message instead. A test should load an account value that isn't in the list and confirm the cell keeps it and no dialog appears. It should also confirm a numeric column still drops to 0.